The save-store accessors used throughout the tournament code have unclear short names, so a reader cannot tell which call writes a double, an unsigned long or a string, or which reads an int, a bool or a string. One setter, SetBool, already has a readable name, which makes the rest look even more arbitrary. Give every read and write accessor on the save store a name that says what it stores or returns, and update all callers and tests to match. Behaviour and stored values must not change; the goal is code that can be read and reviewed safely.

The tournament code writes screen and session state through Telemetry.SaveStore, keyed by a section name and a field name. At present the writers are dxh for doubles, dxg for unsigned longs and dxe for strings. The readers are dxa for ints, dwy for strings and dwz for bools. In the sponsor-info writer, for example, Sponsor, SponsorWage and Reputation go through dxh, NbObjective and ObjectiveRound through dxg, and SponsorName through dxe. Nothing is wrong with the values, but nothing in those names says which type is stored. SetBool sits right next to them with a readable name. That inconsistency is the real problem: a reviewer has to keep a private map of two- and three-letter names in their head to tell whether a field is stored as a double or an unsigned long.

I plan to rename the methods on the store itself to SetDouble, SetULong, SetString, GetInt, GetString and GetBool, and to update every call site. I could add readable wrappers that forward to the old names. That would leave two spellings for every operation, and the unclear ones would keep spreading in new code, so I prefer a plain rename. The parameter lists and return types stay as they are, so each call keeps its current meaning.

Some overloads need care. The statistics reporter and the event writer pass a trailing -1 argument to the double and ulong setters, and the GetInt reader is sometimes called with an extra true and sometimes without it. The renamed methods have to keep those optional parameters and defaults, or those callers will fail to build or quietly bind to a different overload. Argument types also have to survive. The qualifier code passes pendingCount to the double setter, and that probably depends on an implicit numeric conversion that a rename does not affect. I will leave Telemetry.dkl, args.hsj.fpl and fpn alone. Their names are unclear too, but they belong to a different surface and are outside this task.

The rename reaches several partial files of TournamentData. In this file that covers the LastResult writes after a search, the BnkNum reset when the index is below 0 or at least 45, the sponsor and objective block, the history table loop over 13 draw names, and the NbPlayer update after an intern is removed. Other partial files cover the qualifier offer, the stadium indoor lookup, school-week loading, ReportStatistics and the partner-change reporting. Any file still calling an old name will fail to compile, so the build itself confirms that every caller was found. I still need to check that no caller reaches these methods through reflection or a string name.

Behaviour should be identical: the same sections, keys and value types go to the same store. The sponsor branch still writes LgtYear as 1.0 when SponsorNbWeek is 0 and SponsorTotalWeek is at least 52, and 0.0 when SponsorNbWeek is 0 and SponsorTotalWeek is below 52, with SponsorTotalWeek converted the same way as before. The early returns when Sponsor or Objective is -1 are unchanged.

For tests, the screen tests should switch to the new reader names and keep their current assertions. After AssignMatchAt with an out-of-range slot, GetInt on Slot/BnkNum should return -1. After WriteSponsorInfo, Sponsor should read back as -1. The palmares checks should keep NbTotalTitle at 0 and Palmares01_n equal to GrandSlam, and the draw state should give TrnName Melbourne Open with NbPlayer 32. These pin down that values written through the renamed setters read back exactly as before.